The upgrade form has to work when the suite runs on Mono on a non-Windows system, and today it does not. Its check for whether Manage, Expro4, Fitness, Fitness3, Expro5 or Expro6 is still running misses all of them there, so an upgrade can go ahead while another program has the databases open. It also upper-cases the database paths it finds. On a case-sensitive file system that gives paths that don't exist, or that point at the wrong folder. Running programs should be detected on every platform, and the paths should keep their real case wherever case matters.

The running-programs check calls Process.GetProcessesByName for each of the six suite programs. If none match, or if listing throws, it reports that nothing is running. Under Mono a .NET executable runs as a process named "mono", so the lookup by name returns nothing. The check then passes while the suite is open, and the upgrade could alter databases that are in use. At the end of the path setup, ManageDBPath, MakerDBPath, MakerDB3Path and ExerciseDBPath are upper-cased so that later comparisons in Timer1_Elapsed and UpdateDB ignore case. That is harmless on Windows. On Linux it breaks the paths themselves.

For the process check I'll add a private helper in the form with the same shape as Process.GetProcessesByName. It starts with the normal by-name results. It then goes through every process and reads /proc/<id>/cmdline, splits it on NUL, and adds the process if any argument's file name equals Name & ".exe", ignoring case. Keeping the same signature means the six call sites only change their target. Any error from the proc read, such as a process that has exited, an unreadable entry or no /proc at all on Windows, is swallowed per process. On Windows the helper therefore behaves like the old call. A process can be added twice if it matches both ways, but the callers only test Length > 0, so that doesn't matter.

For the paths I'll keep upper-casing only when IO.Path.DirectorySeparatorChar is a backslash, which I take as meaning Windows and a case-insensitive file system. Elsewhere the paths stay as they were found. Comparing with case-insensitive string compares instead would also work, but it would mean touching Timer1_Elapsed and UpdateDB, and on Linux it would wrongly treat two folders that differ only in case as the same. The comparisons in those two methods still need a look, to confirm they don't upper-case one side themselves.

Other Windows-only pieces go along with this. WritePrivateProfileString becomes managed code, and DecryptNetwork gets a guard for an empty value. A test should start one of the suite programs under mono and confirm the check reports it as running. It should also check that a mixed-case database path comes through unchanged on Linux and upper-cased on Windows.